In the SLU floor calculation form, the two result boxes have their contents swapped. The computed self-weight appears in the box that sits next to the permanent-loads button, and the permanent loads appear in the box with no button. That misleads users reading the form, since each value seems to belong to the wrong control. The computed self-weight should show in the box without a button, and the permanent loads in the box beside their button.

The form reaches its designer controls only through small accessor functions. The comment above them records which physical control plays which role. Today GetResultBox1 returns ResultBox1 and GetResultBox2 returns ResultBox2. On screen, though, ResultBox2 is the self-weight box with no button, and ResultBox1 sits next to the permanent-loads button. So whatever the callers treat as result 1 (the self-weight) lands in the box that belongs to the permanents, and the other way round. I will swap the two returns and extend the comment so the mapping is written down like the one for the spans and supports. I won't rename or move controls in the designer, and I won't touch every caller, because the accessors exist exactly so this mapping lives in one place. Swapping the two WithEvents declarations to list ResultBox1 first is only cosmetic.

One thing still needs a look: any code that names ResultBox1 or ResultBox2 directly instead of going through the accessors, including Handles clauses on those controls. Such code would now disagree with the accessors. The accidental-loads default set in another file now goes through an accessor too, GetLoadOption1(), which probably follows the same approach. A test should load the form with defaults and check two things. The self-weight value must appear in the box without a button. The permanent-loads total from the dialog must appear in the box next to its button.